A user can only get a new render of the current viewport. There is no way to take a render they already saved and send it back with a different prompt. That forces them to re-render from scratch to refine a result. The wanted outcome is a rework command. It should let them pick a saved PNG and enter a new prompt. The result should be saved alongside their other renders with a unique name, and it should be logged the same way.

I'm adding a rework command in its own class. I want it to behave the same as DrariFenRenderCommand when it saves a file and writes the log. That class already has a static Log method that appends to the file logger. It also has GetUniqueFileName. That function replaces invalid filename characters in a view name with underscores and appends a numbered suffix, starting at "_001.png", until the name is free. Both are private right now, so the new command can't use them.

I could copy these helpers into the new command, or move them into a shared utility class. Copying risks the two drifting apart, especially the naming scheme. Moving them is a bigger refactor than this feature needs. I'll make both internal. That keeps them inside the assembly, and the rework command can call them directly. I'll pass it a base name built from the source file's name plus "_rework", inside today's date folder.

One edge case is a source file that already ends in "_001". In that case the rework name will stack suffixes. That looks acceptable. A test should check that repeated reworks of the same file get distinct, increasing numbers rather than overwriting each other.